Screen tests read the latest dialog text and the shown-dialog container through inherited members such as Message and Shown. These helpers should be reachable from any test class without inheriting from one base. That keeps tests decoupled from a shared base and lets other test code reuse them.

Right now the multiplayer menu test checks dialog text through a Message member, probably inherited from a common test base. The home, career and profile screen tests do the same, and some also use Shown.childCount. That ties every screen test to the base class that owns these members. I want the helpers to be static members of Tests.Game and pulled in with a using-static import, so call sites stay short. Message becomes a LastMessage() call and Shown becomes Shown(). Methods make it clear that each call reads current state. That matters inside Until polling loops, which must see a fresh value every time.

Every test file that touches these members needs the same import and call-site update, including ones not in front of me. Inherited members would otherwise be ambiguous or missing. The behaviour must not change: the test that checks Assert.Null on the message must still see null when no dialog is open, and the Shown().childCount check must still count open dialogs. The existing assertions are enough to pin this down.